Several event handlers in this form store a value in a local that is used only once or not at all. SelectAverage, addTabletConsole_Click and the project-file import loop all do this, and the import loop keeps a fileName it never reads. The extra names make short handlers harder to read and raise unused-variable warnings. They should be cleaned up with no change in behaviour.

Right now SelectAverage casts e.ClickedItem.Tag to int into a local "a" and then assigns it to adjustedPortElement.portParameter.Average. addTabletConsole_Click builds a name with OP.newNameSelectDigit and holds it in "newname" only to hand it to CreateNewTablet_addToProject. In the loop that imports project files, fileName comes from Path.GetFileName(V) but is never used. Only prname and destination matter there. Each of these locals can be inlined or dropped without changing order or side effects. Path.GetFileName has no side effects, so dropping it is harmless.

The same pattern shows up in other handlers in the project, and I'm tidying those in the same pass so the style stays consistent. I'm deliberately not renaming anything or reshaping the logic, because that would turn a cleanup into a behavioural change. There's no new behaviour to test. What a check should confirm is that choosing an average still sets Average and records the ADJUST_PARAMETER event, that adding a console still creates a uniquely numbered tablet, and that project import still moves files to the same destination.